When a row in the imported table contains a number, date or other non-string cell, the whole row and every row after it come out null. Such cells should be read as text, so tables with mixed value types import completely.

Right now the row loop fills each line by casting data.GetValue(col, fromRow + row) straight to string. Any cell holding a boxed double, DateTime or bool throws an InvalidCastException. The try block catches it, and reading stops there, as the comment says. So t.Rows keeps null for that row and for every row not yet reached. A spreadsheet column of numbers is enough to lose most of the table. Empty cells are null and survive the cast, so they are not the problem.

I'll take the cell as an object and turn it into text with Convert.ToString, using CultureInfo.CurrentCulture. Current culture probably matches what the user sees in the sheet, so decimal separators and dates look familiar. I'll keep null as null rather than turning it into an empty string, so code that checks for empty cells behaves as before. The try block stays for other kinds of failure, and I'll update the comment to say that. The file needs a using for System.Globalization if it doesn't have one yet. A test should feed a grid that mixes strings, numbers, dates and nulls, and check that every row is filled, that nulls stay null, and that numbers are formatted in the current culture.